In Layout 2 the name and units columns never resize when the units flag flips. The width converter returns whole numbers, but GridViewColumn.Width is a double and WPF rejects a boxed int. The converter needs to produce values the binding accepts, and a test should guard against this happening again.

BooleanToWidthConverter returns `(bool)value ? 232 : 272` when the parameter is "Name" and `(bool)value ? 40 : 0` otherwise. Those are int literals, so Convert hands back a boxed Int32. GridViewColumn.Width is a double, and WPF will not coerce a boxed int into it. The binding fails and the column widths never change. The fix is to return 232.0, 272.0, 40.0 and 0.0. I keep the same numbers so the 272 − 232 = 40 relationship described in the comment still holds. A non-bool or null value still throws at the cast, and I am leaving that alone.

The test has to check the runtime type and not only the value. An equality check alone could pass with an int, so I use Assert.IsType<double>. It calls Convert once with "Name" and once with a null parameter, for both true and false. The test project needs a System.Windows.Data.IValueConverter declaration so the converter compiles there.